In InventoryCostCenterService, some local variables are still named after locations, apparently left over from location handling: the cost center length setting and the cost center found by code. This misleads readers. They should be renamed to describe cost centers, with no change in behaviour, matching a wider naming cleanup across the mobile app.

The method that reads ESettingKey.CostCenterLength stores the result in locationLengthSettings. If the setting is present and has a SettingValue, it parses that value with int.Parse, and errors go to the catch block. The lookup by code first calls GetInventoryCostCenterForNewCode, falls back to GetInventoryCostCenterForCode when that returns null, and names the result location. Both names say "location" when the data is a cost center, and the plural "Settings" is wrong for a single setting. I'm renaming them to costCenterLengthSetting and costCenter.

These are local renames only. The null checks, the parse, the fallback order and the ConfigureAwait(false) calls stay exactly as they are, so no callers or interfaces are affected. I'm not touching the method names or the database calls, to keep the change small and safe. Nearby files are getting similar clarity renames, such as cts becoming cancellationToken. No new tests are needed, though existing tests for the fallback lookup and the setting parse should still pass unchanged.